When a mail to several fax numbers has one fax that fails, the sender's report and the CDR should show that fax's failure code, taken from the fax sender's requestState for that fax, next to its number. The successful fax should still be reported as Sent. The existing test only covers a single successful fax, so the failure path is not pinned down, and it needs to be.

Today the end-to-end test delivers one mail to a single number, waits for Alice's report, checks that it mentions "successfully", the TIFF name and a "Sent" row, and checks the CDR for the called number and "att_faxresult=200&att_faxerror=Sent" as separate fragments. Nothing exercises a failed fax. Failure codes from the fax sender are small numbers, and the bound FOLDER_READY_ERROR marks where they start, so I am lowering its Description from "139" to "1". That way a failed fax's requestState in the sender's range is reported as it is. A missing requestState reads as 0, which stays below that bound. I am also making the test's fake fax sender treat a number ending in 9 as a failure: it writes requestState 5 into the XML and moves the file to its failed folder.

The test then sends to 035550001 and 035550009 and expects a report row "035550009</td><td>5</td>" beside the "Sent" row. The "successfully" check goes away because the mail now holds a mixed result. With two rows the mail body is longer, so quoted-printable soft line breaks can split an expected fragment. I strip "=\r\n" before matching. In the CDR I check each record as one contiguous string, from att_callednumber through CallerID to att_faxresult. That ties each result to its own number, so a 5 cannot be credited to the wrong fax. The test still checks that the inbox empties afterwards.